The view-model code in the forms component carries many redundant explicit casts. Examples are casting the result of ReflectionService.GetCustomAttributes to System.Collections.IEnumerable before calling Cast, casting null to EntityId or string, and casting new lists to IEnumerable. These casts add noise and make the data-extension copy logic harder to read and review. Please remove the unnecessary casts so the code reads naturally. Behaviour must stay exactly the same, including which data-extension properties get copied.

In the two data-extension copy loops, the code loops over ReflectionService.GetProperties for the view data type. For each property it fetches DataExtensionPropertyAttribute instances through ReflectionService.GetCustomAttributes, then wraps the result in a cast to System.Collections.IEnumerable before calling Cast<DataExtensionPropertyAttribute>(). A property is handled only when Count() is exactly one, and Single().ParentPropertyName picks the parent property. I want to drop the wrapping cast and call Cast directly on the returned value. The filtering and the single-attribute rule stay as they are.

Dropping the cast is only safe if the static return type of GetCustomAttributes already offers the Cast extension method. That means it must be non-generic IEnumerable or something derived from it, such as object[] or Attribute[]. I still need to confirm that signature on ReflectionService. If it returns object, the cast is required and must stay. Since the call target is a service and not System.Reflection directly, a different implementation could return another type, so I'll check rather than assume. The rest of the cleanup in the related view models follows the same idea: null arguments, null comparisons and list returns with no cast. For those I need to make sure that no overload of InitNew or SetValidationError, and no operator on EntityId, becomes ambiguous or gets picked differently when the cast goes.

The project compiling cleanly is the main check. Beyond that, a test should pin down that properties with zero attributes or several attributes are still skipped, and that a property with exactly one attribute is still copied to the named parent property.